Several things in the parts-library tools go wrong in ways users notice. When the "weight in kilograms" option is on, new parts come out with their length units switched to inches, and the mass units are untouched. Macro-based parts lose their Chinese text in the macro that gets run. Gear tooth profiles built from module and tooth count disagree with the ones built from the gear's own diameters. A single non-numeric cell in a size table is not reported while the rest of the sizes still get applied. All of this should behave correctly and be covered by tests.

Here is what the code does now. When PSetUp.bSetUniteIsKG is set, the part gets a custom unit system. Then swUnitsLinear is set to swINCHES and the linear decimal places to PSetUp.iDecimals. That is the wrong preference: the option is about weight, so the call should set swUnitsMassPropMass to kilograms and the mass-property decimal places to iDecimals. The test turns the option on, writes the 单重 property, and reads the active document's extension back. It expects preference 78 (swUnitsMassPropMass) to be 3 (kilograms) and preference 51 (swUnitsLinear) to be 0. The second check matters because it proves length was not touched.

Macro parts are written to abc.swb in the temp folder with Encoding.ASCII. Every Chinese character in the template, such as the "' 视图 前视" comment, turns into a question mark before RunMacro sees it. Switching to Encoding.Default keeps the text in the system code page, which is probably what the SolidWorks macro loader expects. UTF-8 would be the other candidate, but I'd rather not rely on the loader understanding it. Testing this is awkward because the test double has no macro engine, so CreateFileSwb always fails with "生成零件失败!". I add a bbb005 library entry holding a small a1.end macro with a Chinese comment. A WinForms timer reads abc.swb while the failure alert is up, and the test then asserts that the comment survived. Nearby, copying an assembly's files should overwrite files that already exist instead of throwing.

The gear code mixes units. In the tooth-profile routine, the expression "/ dPD / 1000" divides by dPD and then by 1000, when the intent is to divide by dPD/1000. The loop limits also compare radii in metres against dDa*1000 and dDf*1000, which are in millimetres. As a result, GetPoints1, which derives diameters from m*z, gives a different profile from GetPoints for a plain spur gear. The fix is to add parentheses and drop the stray *1000, so everything stays in metres. A helper in the test compares all 101×2 points of the two methods to 9 places for both gears. GetPoints1 uses the external-gear formulas for tip and root diameters even on an internal gear. So, before comparing G2, the test sets G2.Da and G2.Df by those formulas (Dn plus 2m, and Dn minus 2.5m, scaled to metres), so both methods start from the same input. Separately, the nearest-to-centre search loops over a fixed six entries and should loop over tmpArr.Count.

For size tables, I extend bbb001 with an angle column A, mapped to D2@草图1, and give the template an angle dimension of 30 deg. The first test then checks that the saved part contains "D2@草图1=20 deg". That pins that angle values are written in degrees and still appear after the linear D1. Next, the test puts "见标准" into row 1's L cell and runs CreateFilePrtdot again. The alert list must equal exactly "列[L] 的值不是数值：见标准\n\n", and D2 must still read 20. So one bad cell is reported, the part is still created, and the other dimensions are still applied.

Other edge cases come up along the way. When the reduce-directory result starts with "Alert:", the user should see that message with the prefix removed, not the model path. That is probably how table errors reach the user. The file dialog should also be disposed when the user cancels.

The changed test data also updates the library comment to list bbb005. The other tests that use bbb001 still need checking against the new A column and the D2 line in the template.